When several service pickers are on screen, clicking a service in one picker can set the service on a different picker: whichever was constructed most recently gets it. Closing or unloading any one picker also stops selection from working in all the others. Separately, when a picker's source of services is cleared or emptied, it keeps showing the old pages and paging buttons. I want a click to set the service on the picker that was actually clicked. Unloading one picker should not break the others. An empty source should show an empty picker with no paging.

Today a click in a ListBox ends up in a handler that reads the selected GenericServiceItem and calls the static Selector delegate. Selector points at whichever displayer was constructed last. Every instance shares it, so with two or more displayers alive the click is routed to the wrong one. The Unloaded handler also sets Selector to null without any check. Unloading any displayer, even one unrelated to the current target, therefore silences selection for every remaining instance.

The natural fix is to route by where the click happened rather than by global state. I plan to walk up the visual tree from the ListBox with VisualTreeHelper.GetParent until I reach a GenericServiceItemDisplayer. Then I call SelectGenericServiceItemInternal on that owner directly. I keep Selector as a fallback for lists that sit outside any displayer, probably ones placed elsewhere and wired to this picker through the static hook, because I can't rule out such callers. Turning Selector into a per-instance field is not enough on its own, since the static handler still has no way to know which instance a list belongs to. The tree walk solves that. For the unload problem, I only clear Selector when its Target is this instance, so unloading another displayer leaves the current target intact. The doc comments on the class and on Selector have to be updated to describe the new routing and unload behaviour. The handler still clears list.SelectedItem after dispatching, so the earlier fix against resending a service on a later mouse-up stays in place.

In LoadGenericServiceItems, a null or empty GenericServicesItems currently skips the whole block. PagingService, ShowPagingButtons and HasItems keep whatever they held before. I add an else branch that sets an empty PagingItems over Enumerable.Empty with ItemsOnPage, sets ShowPagingButtons to false and HasItems to false. This matches what the filtered path already produces when a filter matches nothing. The comment at the top of the method changes to say the pages are now emptied.

Tests should pin down several cases. Two displayers each with their own list: a click in each sets only that displayer's service. Unloading a displayer that is not the Selector target leaves Selector working. Unloading the target nulls Selector, while in-displayer lists keep selecting. A list outside any displayer still goes through Selector. Loading with items and then with an empty or null source leaves HasItems and ShowPagingButtons false and an empty PagingService.